The test shell for the interactive coverage core can only host shell-level components. Tests of solution-scoped coverage pieces, such as markup builders, notification sinks and highlighting, cannot be set up. Tests need a way to open a solution on top of the shell so that solution components get composed against it. Those components, and the highlighting components from the IDE core assembly, should be available in the container. Teardown should also run safely when solution components are attached.

Today the shell builds one ComponentContainer from the threading assembly and the FilterScope assembly, with the settings and host components passed in. Get<T> reads straight from that container. There is no solution scope at all, so anything marked SolutionComponent can never be created in a test. The components I now want to test live in the IDE core assembly, for example the notifications sink and the coverage info builders. So I add that assembly to the container, anchored on HighlighterIds, which also brings in the highlighting ids. I then add an OpenSolution helper that creates a child container filtered by SolutionComponentAttribute and seeds it with the Solution. By default it lives on the shell lifetime, and a test can pass a shorter lifetime when it wants to close the solution early. A child container is better than a second root container because solution components still have to resolve shell services such as threading and locks from the parent.

Teardown changes too. Solution components like the notifications sink tie ListEvents and brackets to the lifetime, and these probably expect to be touched on the main thread. So Dispose now terminates the lifetime through Threading.Dispatcher.Invoke instead of on whatever thread calls Dispose. A test should open a solution, get a solution component, check that it resolves shell dependencies, and check that disposing the shell cleans everything up without threading errors.